The report selection form's RTI handling refers to RTI action values and a P32 report identifier under names that do not line up with the rest of the project, which now uses the qgRTIActionAfterPayslip values and the glng_R82_IR_REMITTANCE report constant. The form should read the company's stored RTI action after payslips and after the P32 report using the same values everywhere else uses. It should then tick the right RTI option button or check box and record the matching action on the report values. Otherwise the form and the code that acts on the stored settings can disagree, or fail to build.

When the RTI group is shown, frmSelection first branches on gObjReportValues.ReportId. For the P32 report it reads CurrentUserCompany.RTIActionAfterP32. For every other report it reads RTIActionAfterPayslip. In each branch it checks one of optRTINoAction, optRTICreateXML or optRTISubmitXML for a recognised value and copies the matching value into gObjReportValues, so an action is set even if the user never touches the buttons. Two further blocks map the same stored settings onto chkCreateRTIFPSGlobalPayslip and chkCreateRTIEPSAfterP32Report: NoAction clears the box, either XML action ticks it, and anything else clears it.

All of this compares against modEnums.enumRTIAction members and a modEnums.qgReportsEnum.QgrepP32 identifier. The code that writes these settings uses different names. The user-reset code sets RTIActionAfterPayslip to qgRTIActionAfterPayslip.qgNoAction or qgCreateFPSXML, and the payslip menu tests for qgSubmitFPSXML or qgCreateFPSXML. The remittance logic in modReports keys on glng_R82_IR_REMITTANCE. With two vocabularies for one stored integer, the form probably either fails to build or compares against values that don't match what is saved. Either way the selected button can drift from the real setting.

The fix is to make the form use the same names as the producers: qgRTIActionAfterPayslip.qgNoAction, qgCreateFPSXML and qgSubmitFPSXML for the three actions, and glng_R82_IR_REMITTANCE to pick the P32 branch. That constant is probably the same report the remittance code in modReports handles, but I should confirm the P32 selection screen really arrives with that ID. I am not adding a local alias enum in the form or converting values at the boundary. That would keep two parallel sets of names alive, and the properties on clsUserCompany and clsReportValues already hold the qgRTIActionAfterPayslip values. I also need to check that RTIActionAfterP32Report and RTIActionAfterPayslip on the report values are typed compatibly, so the assignments don't need casts.

I want to keep the existing fall-through behaviour exactly. In the P32 branch, an unrecognised stored value sets the report value to SubmitXML but checks no button. In the payslip branch, it also checks optRTISubmitXML. That asymmetry is outside the scope of this rename. For the check boxes, both XML actions still tick the box, and NoAction or an unknown value still clears it. The comments still mention SubmitXMLToFBI and CreateXML. They describe intent rather than identifiers, so they can stay, though I may update them to the new names.

Other places that may still use the old names need a look: any remaining enumRTIAction, enumACTIONAFTERPAYSLIP or RTIPayslip references, and anything that saves the option buttons' choice back to the company. If the underlying numbers of the old and new enums ever differed, stored settings might already hold values that now fall into Case Else. That needs checking against how the setting is persisted.

A test should set RTIActionAfterPayslip and RTIActionAfterP32 to each of the three qgRTIActionAfterPayslip values and to one out-of-range value. For each, it should assert which option button is checked, what gObjReportValues records, and the state of both check boxes. It should run once with ReportId equal to glng_R82_IR_REMITTANCE and once with another report, to pin down which stored setting drives which branch.